The static helpers PushScreen and ReplaceScreen in SpillzScreenManager take a boolean parameter with the meaningless name "flag". Callers and readers cannot tell what passing true does. The parameter should carry a name that says it controls overlay display, so call sites read clearly.

Both static helpers take a ScreenID and a bool, resolve the prefab with GetScreenPrefab, and pass the bool straight through to ScreenManager's PushScreen or ReplaceScreen on the MonoSingleton instance. Their bool is named "flag", which tells a caller nothing. What it means probably matches the overlay parameter of the ScreenManager methods it is forwarded to, and "overlay" states that meaning. That is probably worth confirming against ScreenManager's own signatures before settling on the name.

This is a rename only. The parameter type, its position and the forwarding stay the same, so positional callers behave exactly as before and nothing else in the project needs to change for them. The only thing that could break is a caller that passes the argument by name, as in "flag: true". A quick search for that is worth doing, though such callers are probably rare. I am not adding an enum or splitting the methods into overlay and non-overlay variants, since that would reach every call site for no change in behaviour. No new test is needed beyond the project still compiling.